When an item is read by id and edited, and its whole set is then read again before saving, the set read overwrites the edit. The saved item ends up with its old values. An edit made to an item fetched by id should survive a later read of its collection.

Right now the single-item `Read(collectionName, id)` returns only the raw item string and drops `selrsp.MaxDbTime`. So the cache's get-by-id path builds the instance with no version. A later list read of the same collection can't tell that the cached item already holds newer local changes, so it replaces the item. To fix that, the data source has to report the database time the item was read at. I'm adding an overload that passes the version back as an out parameter and keeping the existing signature as a wrapper, so current callers stay unchanged. If the response is null, the version is 0. On the server cache side, a by-id read needs to set `MaxDbTime` to the collection's last update time, the same as a list read does. Otherwise the value is meaningless.

The cache's get-by-id then hands the version to `CreateInstance`. A test should read an item by id on a second connection, edit it, read its set, save, and confirm that a fresh connection sees the edited name. Related filter fixes need their own test, checking that a new item joins a filtered list only when it matches.